In the search view model, changing the filter does not update what is shown. New results pile onto the old ones, so earlier searches stay in the list, and no change notification is raised for the list. A changed filter should show only its own results, and anything bound to the list should be told.

Right now, when the filter is non-blank, the code awaits GetSearchItemAsync for page 1 with PageSize items. When the filter is blank it searches "UN" instead. In both cases it calls ProductsList.AddRange on the existing list. Two things go wrong. Results accumulate across searches, and because the setter is never called, no PropertyChanged for ProductsList is raised. I could clear the list before adding, but that still raises no notification, so I assign the fetched list through the setter instead.

Assigning also brings in a race. A slow earlier fetch could finish after a newer one and overwrite it. So I capture _filter before the await and assign only if it still matches. In the blank branch, I assign only if _filter is still blank. A test should set Filter to "Sugar" and wait for results. It should then switch to "Salt" and check that the list holds exactly the salt results, and that a ProductsList change was raised.